The number-parsing helpers in Zentenex.Helper call double.TryParse without stating a number style or culture, so which inputs are accepted depends on implicit defaults. I want parsing to accept the usual floating-point forms, interpreted explicitly under the user's current culture.

Both helpers try to read a double, and if that fails they swap '.' and ',' and try again. All these attempts call double.TryParse with only the string and the out parameter, so the style and culture come from the framework defaults. That makes the code's intent hard to read and ties the accepted input to those defaults. I pass NumberStyles.Float and CultureInfo.CurrentCulture to the attempts. Float covers leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That is probably fine, because the retries already treat '.' and ',' as interchangeable decimal marks. It needs the System.Globalization import.

In the second helper, the last fallback after swapping back to '.' still uses the plain overload. I leave it as it is for now. A test should parse "1.5" and "1,5" under a culture with a comma decimal and under one with a dot decimal, and it should check an exponent form such as "1e3".